The A5 page format is wrong. It is built by halving every A4 field, which gives a 10.5 × 14.85 sheet, a quarter of A4. Real A5 is A4 folded in half, 14.85 × 21. The wrong size distorts layouts scaled from A4, so A5 should have the correct dimensions.

The A5 getter fills _A5 by dividing each A4 field by two. That is right for the margins ML, MR, MU and MD, but not for the sheet size. Halving both WT and HT keeps A4's orientation and cuts the area to a quarter, so the sheet is A6-sized. Folding A4 swaps the axes. The new width is half the A4 height, 14.85, and the new height is the full A4 width, 21.

I'll keep the margin halving and change WT to A4.HT / 2 and HT to A4.WT. I'll set WD to _A5.WT * 2 rather than A4.WD / 2. That probably keeps WD tied to A5's own width the same way A4's WD relates to A4's WT, so I should check A4's WD to confirm the ×2 relation. The comment needs updating to match. A test should check that zooming from A4 to A5 gives ScalaX and ScalaY both about 1/√2, and that A4.WD times ScalaX equals A5.WD.